When several bookings share the same time, the daily reserve-time listing shows only one of them, because later bookings overwrite the slot. The day's list may also repeat slots. Each booking at a time should appear as its own entry, with every slot listed once.

The comment in the slot-filling code states the intent: the first reservation at a time fills the empty slot already in the list, and each later reservation at that time gets a new CenterServiceReserveTimeDetailResponse. The check that decides this, however, asks whether reserveTimes already holds an item whose Id equals queue.Id. A second booking has a different Id, so that check is false and the booking lands in the existing slot instead of getting its own item. The question that matters is whether the slot is already taken, so I change the check to whether any item in reserveTimes has a non-null Id. That only works if reserveTimes is the list for the current time, which I believe it is but still need to confirm.

Separately, day3.ReserveTimes.AddRange(reserveTimes2) runs inside the enclosing loop, probably once per shift range. If reserveTimes2 builds up across passes, earlier entries are added again each time. I move the call after the loop so the collected list is added once. The later step that reduces copies to one per Id and keeps all empty slots stays. A test should book two queues at the same time and expect two entries, and use overlapping shifts to check that no slot is listed twice.